When I sync to a CD target that supports crossfading, a playlist that runs longer than eighty minutes brings up a confirmation. If I answer Yes, the playlist is supposed to have fading switched off so the disc can be written. It doesn't: the fading setting is left exactly as it was. Targets whose ID is above 2^31 also don't seem to be recognised as having fading at all. After confirming, the over-length playlists on such a CD target should end up with fading off. A regression test should cover the whole flow.

The sync path in the main form finds which playlists of a target have crossfading on. It builds a DataView over the playlist attribute table with a RowFilter on TARGET_ID, the crossfade ATT_ID and the FADING_STATE sub-ID. Later, after the user confirms, it loops over the over-length playlists under a "reset" comment. That loop only calls GetPlaylistTableInfo and discards the result. Nothing is ever written back, so the reset does nothing. That is the main bug.

There is a second problem in the filter. targetId is a uint, and it is formatted straight into the filter string. The attribute table probably stores target IDs as signed ints, so an ID above 2^31 is stored as a negative number. The filter then asks for a large positive value and never matches, and fading playlists on such a target are never found. Casting to int when building the filter makes it match the stored value. I keep the cast at that one spot, because the database API calls take targetId as it is. In the reset loop I keep the info object that GetPlaylistTableInfo returns, set INT_VALUE1 to 0, and write it back with SetPlaylistAtt using its IntValues and StrValues. This keeps the other values of the attribute intact instead of building a fresh array, which could drop the fade length or other settings.

For the test I need a registered CD target with fading. The delete-CD test already builds one inline. It creates the cd folder, creates and opens the master database, adds a StandardCDRDevice named "CD", and sets TargetExtendInfo with the model name. I am pulling that into a static helper that takes the home folder, the ID and a model type. The delete test calls it with ID 1 and a null model type, which keeps its behaviour the same. The new test passes ID 0x80000001 and a model type of "09". I expect "09" to select a model that supports crossfading, but I still need to check that against the model table.

The new test imports a sixty-second wav and adds that song 81 times to a playlist named "PL" on the target. That gives 81 minutes, over the limit. It then sets the crossfade attribute to 1, 10, 128, 0, 0 with null strings, so fading is on. Then it selects "CD" and clicks sync. The dialog handler answers Yes to ConfirmSyncContinueForm and No to everything else, so only the confirmation path runs. The test waits on the non-public IsSynchronousProcessing property, up to 10000, for the sync to finish. It then reads the attribute back and asserts INT_VALUE1 is 0.

Using 0x80000001 makes the test cover both bugs at once. With a small ID the filter bug would stay hidden. With a read-only reset the assertion fails even when the filter matches.

The edge cases are the boundaries. A playlist of exactly eighty minutes should not count as over, and I need to check which comparison the code uses before relying on it. If the user answers No, fading must stay on; another test could pin that down later. The test uses PlaylistAttTableColumnName.CrossFade constants, while the form uses the PlaylistAttributeType and PlaylistCrossfadeAttributeType enums. These probably map to the same values, but I should confirm that so the test really checks the attribute the form resets.